The capability probe that reports which playback paths are available on a Windows machine (whether ffmpeg is installed, whether VLC is present, plus fixed flags for D3D11/WebView hardware and Media Foundation) currently sits inside the native media engine class, next to unrelated UI helpers. Code that only wants to ask "what can this machine do" has to go through the engine class, e.g. the local API status endpoint that reports winEngine. The probe should live with the capabilities type it fills in. Its behaviour and search order should stay exactly as they are.

Today WinNativeMediaEngine holds two static helpers alongside its UI-building code such as the pill-shaped Border factory. FindFfmpegPath checks a fixed list of ffmpeg.exe locations: the app base directory, the WinGet Links folder under LocalApplicationData, C:\ffmpeg\bin, Program Files\ffmpeg\bin and the chocolatey bin. It then walks PATH, skipping blank entries, swallowing any exception, and returning "" if nothing is found. DetectCapabilities builds a WindowsEngineCapabilities object. Only ffmpegRemuxAvailable and vlcInstalled are actually probed; the other flags are hard-coded true and primaryLabel is fixed to "Windows 10/11 Direct3D11 + Media Foundation". The problem is placement. Detection describes a data type, yet callers have to reach into the engine class to get it.

I will move both methods verbatim onto WindowsEngineCapabilities as statics. A factory method on the type it returns is the natural home, and it avoids a separate helper class. I will not change any logic. The search order, the PATH handling and the fixed label all stay the same, because callers and the JSON shape sent out through winEngine depend on them. The label set here differs from the property's default initializer. That is existing behaviour and I will keep it.

Other changes follow. The capabilities file needs using System and System.IO for AppDomain, Environment, Path and File. The status handler in LocalApiAndProxyServer must call WindowsEngineCapabilities.DetectCapabilities instead of the engine's version. Any other callers of WinNativeMediaEngine.FindFfmpegPath or DetectCapabilities elsewhere in the project still need a look before the old members go away. While trimming the engine file I also drop the unused using RendaTia.Properties. I should confirm nothing in that file still relies on it.

A test should check that DetectCapabilities still reports the fixed true flags and the exact label string. It should also check that FindFfmpegPath returns "" when no candidate exists and PATH is empty or missing. When ffmpeg.exe is placed in the app base directory, that copy should win over any PATH entry.